Several racing pack builders each go through GeneralRacingPack to create coins and obstacle pieces, and some keep their own copy of a small helper that makes a tilemap with the pack's cell size. These shared scene-building helpers should be reachable the same way as the other Build helpers, so every pack uses one set of them and the copies go away.

Right now SpeedBikePack sets up the gems and the Block, Ramp, Spike and Car pieces through GeneralRacingPack.Coin and GeneralRacingPack.Piece. It already calls Box through the static Build import, so the pieces are the odd ones out. Ski and Skateboard each carry a private Map helper that makes a Tilemap child and sets its cellSize from Cell. That pattern is probably repeated across the packs.

My plan is to offer Piece, Pickup and a Grid that takes the cell size as shared helpers, so the packs call them directly. Pickup hands back the pickup component rather than the GameObject, so each call site that stores an object appends .gameObject. RacingTemplatePack, RC, Water, Ski and Skateboard need the same change, and the private Map helpers get deleted. Whatever tests exist should check that the prefabs still come out the same: the names, the score values (500 and 100 here), and the numeric third argument, which is 9 for most pieces and 6 for the ramp.